The PDF signing helper leaves files open after it runs. The .pfx certificate stream, the signed output stream and the per-page documents opened on the source PDF are never released. This leaves handles on the certificate and the output PDF, which can block later reads, overwrites or deletes and leak resources in a long-running process. Every file opened during signing should be closed deterministically once it is no longer needed.

Right now the certificate is loaded by passing `new FileStream(certificate, ...)` straight into the `Pkcs12Store` constructor, so nothing ever disposes that stream. The same is true of the `FileStream` on `dest` that is handed to `PdfSigner`. Inside the per-page loop, a fresh `PdfDocument` is created over `new PdfReader(src)` for text extraction on every iteration and never closed. That means one leaked reader/document per page. Left to the finalizer, these handles hold files open well beyond the call.

I'll bind each of these to a C# 8 `using` declaration, which keeps the flat structure without nesting more braces inside the existing try. The certificate stream is then disposed at the end of its enclosing block, after `Pkcs12Store` has read it. The output stream is disposed at the end of its scope, and that has to stay after the signing call finishes. Otherwise the signer would write into a closed stream, so I need to check where that scope ends relative to the signing step. Disposing the `PdfDocument` also closes its `PdfReader`, so the loop releases its handle per page. Some things still need a look: whether the signer itself closes `output` (a double dispose of a FileStream is harmless), and whether `reader` is released. A test should sign a sample file and then confirm that both the output and the certificate can be opened exclusively or deleted.